The Clipboard class is hard to read and review because its locals have meaningless placeholder names such as val, val2, num, ptr and ptr2. In Watch, Unwatch, the format enumeration and lookup routines, and the write session's helper setup, a reader has to trace every assignment just to tell a WindowInteropHelper from an HwndSource, or a raw allocation from an initialized helper. I want these locals to carry names that say what they hold, so the native clipboard plumbing can be followed and maintained. Behaviour must stay exactly the same.

In Watch, a WindowInteropHelper is built only when the window is non-null. Its Handle is checked against IntPtr.Zero, and an HwndSource is taken from that handle, stored in m_hwndSource and hooked to WndProc. All of this passes through locals called val and val2. Unwatch reads m_hwndSource into another val and, when it is not null, passes its handle to RemoveClipboardFormatListener. The enumeration method collects format ids into a List<int> called val, looping on num until EnumClipboardFormats returns zero. The name lookup method walks the same sequence with num and returns the first id whose GetFormatName matches exactly. The write session allocates 16 bytes into ptr, initializes it into ptr2 and deletes ptr if initialization throws.

None of this is broken. The trouble is that the same generic names mean different things from one method to the next. In Watch, val is an interop helper. In Unwatch, it is an HwndSource. In the enumeration method, it is a list. The distinction in the session code matters most: ptr is raw memory that must be handed to delete on failure, while ptr2 is what ClipboardHelperInitialize returns, and that is what gets stored and opened. Mixing the two up when editing that code would be a real bug, and the names give no help.

I'll rename by role. interopHelper and source go in Watch, and source again in Unwatch, since it holds the same kind of object as m_hwndSource. formats and format go in the enumeration, and format in the lookup. memory and helper go in the session setup, so the catch block plainly deletes memory while m_pClipboardHelper gets helper. I'm keeping the rest of the structure as it is. That includes the null-check if/else around constructing the interop helper, the do/while guarded by an initial zero check, and the separate IntPtr handle locals. Merging those into shorter forms is tempting, but it would turn a pure rename into a control-flow change that needs separate review. The existing comments already describe the current flow, and they stay accurate.

The edge cases to keep intact are the ones the comments describe. A null window, or one whose handle is still zero, returns false and installs no hook. The clipboard sequence number is read before the listener is registered. An unopened or empty clipboard yields an empty list, or zero from the lookup. Only an exact, case-sensitive name match counts. When ClipboardHelperInitialize throws, the allocation is freed and the exception is rethrown. A null allocation leads to a null helper being passed to ClipboardHelperOpen. That is existing behaviour, and the rename leaves it alone.

Other files in the project use the same placeholder style, with names like ptr2, flag and num, and they probably deserve the same treatment in the same pass. I'll check that any new name doesn't shadow a field or parameter. In particular, format and formats must not collide with an existing member of Clipboard, and I still need to confirm that.

Tests should pin down the observable behaviour rather than the names. Watch with null returns false and leaves m_hwndSource untouched. Watch followed by Unwatch on a real window registers and then removes the listener. The enumerated formats list matches what was placed on the clipboard, in order. The name lookup returns the registered id for an exact match, and zero for a wrong-case name or one that is missing. Opening the write session reports the same result as before.